The scene-building code keeps several copies of the same small helpers. Boards, World, Maps and Panels each make prefab-style asset objects their own way: some through a private helper, some by creating an object and marking it as a prefab by hand. Boards also has its own localized-label helper and its own reflection-based field filler, which copy what Panels already does. The copies can drift apart and make every new board slower to write. All builders should share one way of making assets, labels and panel fields, and the scenes they build should not change.

Boards builds its prefabs inline. For "Achievement Entry", "Reward Item" and "Quest Button" it calls Obj(name, null) and then sets isPrefab on the object. World has a private Asset(name, ui) that does the same thing through Build.Obj. Maps does it by hand twice, for combat units and "FPS Player". Boards also has a private Label that adds a Text with the English string and a LocalizationText holding Build.Two(en, zh). Its Put finds or creates the window, creates a child named after the field, and sets the UIQuest field by reflection: a GameObject, a Transform, or otherwise a new Text. Panels probably has its own Label and Put doing the same work, and its own Fill next to the shared global::Build.Fill.

The cause is plain duplication: each builder grew its own copy of these helpers. I want one asset maker on the shared Build class, taking the optional ui flag that World's version already has. Boards should call the Panels versions of Label and Put. Panels should use global::Build.Fill instead of its private Fill, so its DataFields list goes away with it. I need to check how the shared Fill handles Transform fields that hold game data, such as item or girlModel, because Panels' own Fill had to leave those empty.

I could instead keep World's Asset and make it internal for the others to call. But Boards, Maps and Panels already reach for global::Build for Obj, Add and Fill, so the shared Build class is the natural home. For Boards, Put becomes a thin wrapper that still resolves or creates the named window, then hands the board, field name and window to Panels.Put. I need to confirm that Panels.Put and Panels.Label are internal. Panels.Put probably resolves the field on the board's runtime type rather than on a fixed type. I also need to confirm it handles the same three cases Boards handled: GameObject, Transform, and Text as the fallback.

The edge case I worry about is the ui flag. The three Boards prefabs are UI pieces, so I pass true. I should check that the object Boards' local Obj used to make matches what the shared maker makes with ui set, especially whether it gets a RectTransform. The quest button gets QuestButton filled and the achievement entry gets Image and Button children, so the wrong transform type would show up as a layout or cast problem. Maps' units and player stay non-UI, and World's calls keep the flags they already pass.

A test should build the scene and check a few things. The achievement entry, reward item and quest button should each be marked as prefabs and have no parent. Every UIQuest field set through Put should be non-null, of the right type, and sit under its named window. The instruction pages and the notice label should carry a LocalizationText with both strings. It should also check that data-holding Transform fields on panels built through the shared Fill stay empty.